The test environment only knows two KSeF tokens, one for the seller and one for a single buyer. That is not enough to test purchase invoices. Each purchase test needs its own buyer NIP with a valid token, so that invoices sent to one buyer do not show up in another test's download. The KSeF stub should accept a token for every NIP the tests use, without keeping a separate hand-written token string for each one.

Right now Srodowisko holds two literal token constants, TokenSprzedawcy and TokenNabywcy, each built as "20261214-EC-…|nip-<nip>|…". It starts KsefStub with exactly those two --token arguments. Purchase tests (GetFakt, GetFakts) need several buyers whose invoice lists stay separate, probably because the stub keeps invoices per NIP for the life of the shared collection. Adding a new constant per buyer would not scale. A token is only a string carrying the NIP, so I can derive it from the NIP: take a fixed prefix, the first six digits, the nip- part, and a secret built from the remaining digits. I also add an array of purchase NIPs, and on startup I pass a token for each of them plus the seller and the original buyer, joined into the argument string.

Removing the constants affects their callers. Instancja.Ustawienia can no longer default to TokenSprzedawcy, so it should default to null and fall back to Token(nip). That way a test that passes only a buyer NIP gets a matching token automatically. StartTests, which checks the wrong-NIP error, calls Token(NipNabywcy) explicitly. Tests should confirm that each purchase NIP can log in, and that different NIPs keep their invoice sets apart.